The ApplicationAccess data provider breaks in three ways. First, when the XML store holds no ApplicationAccess entries, such as a fresh or emptied file, searching, saving and the access-policy lookup fail instead of treating it as "no records". Second, when several rows share an appId and userId, saving clears the pending-change flag on the wrong row. Third, deleting by appId and userId can throw, or skip entries, once more than one element matches. Searches should return an empty result, each saved row should have its own flag cleared, and every matching entry should be deleted.

Each read path builds a DataSet with ReadXml on the stored file and then goes straight to Tables["ApplicationAccess"]. Search does that and calls Copy(). So do the save path and the system-access-policy load. ReadXml infers tables from the elements it finds, so a file with only a root and no ApplicationAccess children produces no such table. The indexer then returns null, and Copy() or any later use throws. An empty store is a normal state, not an error, so this needs handling at the point of loading.

The cleanest fix is one private helper, called right after each ReadXml. It checks whether the ApplicationAccess table exists and, if it does not, adds one with the stored columns as strings: userId, appTypeId, appId, defaultApplication, access, gw_status, update_id, the created and modified fields, and delmark. I considered null-checking at each call site and returning early. But the code after the load adds extra columns, sets defaults, fills App_Name and applies filters, and the callers expect a real table back. An empty table with the right shape lets all of that run unchanged, so it is less risky. Typing the columns as string matches what ReadXml would infer from untyped XML, so later code should see the same column types whether the file was empty or not. The column list should still be checked against the columns the later code reads, since a name it expects but the helper leaves out would fail again.

In the save loop, after a row's write succeeds, the code clears DML_Flag on Select(...)[0] for that row's appId and userId. With duplicate pairs this always hits the first match, which may not be the row just written. It can also leave the current row flagged, so the next save writes it again. Setting objDataRow["DML_Flag"] = false on the row itself fixes this and removes the filter-string building from that spot. EscapeFilterValue is probably still used by other filters, so I keep it.

The delete path enumerates a lazy LINQ query over objXElementRoot.Elements and calls element.Remove() inside the foreach. Removing a node while its sibling sequence is being walked cuts off the iteration, so later matches can be skipped. Adding ToList() to the query fixes the set of matches before anything is removed.

Tests should cover four things. Search and the policy load should return an empty table, not throw, on a file with a root but no ApplicationAccess entries. Saving to such a file should succeed. With two rows sharing appId and userId, both should end with DML_Flag false after a save, and neither should be written twice. Deleting a pair that appears several times in the file should leave no matching elements.